Block size and face detection break once a block is rotated. The size along an axis comes out too large whenever all of a block's cells sit on the negative side of that axis, as they can after rotation. The face-cell lookup finds the wrong cells, or none at all, for a rotated block, because it never compares like with like. Anything that depends on a block's footprint, such as size checks while rotating a part, can then reject or accept the wrong placements. Size and face cells should be correct for every rotation.

The size routine rotates each collider child's local position and tracks the min and max per axis. It then computes each extent as ATOMICITY + Mathf.Abs(max) - min. That matches max - min only while the max is not negative. The existing comment even says so. Suppose a rotation leaves every cell at negative x, say -0.5 and -0.25. Abs turns the max into +0.25, so the extent grows by 0.5 beyond the real span. The fix is simply ATOMICITY + max - min, still passed through MathUtil.TruncateVector3. The comment's example of cells at -0.25, 0 and 0.25 giving 0.75 still holds. I'll drop the caveat, since it no longer applies.

GetFacePositions has a deeper mismatch. Its own doc says the min and max extremes are rotated, but each child is tested with child.localPosition, which is unrotated. For identity rotation that happens to work. For a 90° turn about y, the x extreme of the rotated block corresponds to what was z in local space, so the wrong cells match. The test also relies on exact float equality between a rotated, probably truncated, value and a raw one, so a tiny rounding difference drops a cell. I could inverse-rotate the extremes into local space instead. But the extremes are already produced by rotating and truncating, so the most reliable comparison is to treat each child the same way: rotate it with target.rotation, run it through MathUtil.TruncateVector3, and compare component-wise. That way both sides pass through identical arithmetic and equality is meaningful. I'll keep adding child.localPosition to the result, as callers probably expect local coordinates. I still need to confirm how the extremes are computed so that "truncated alike" is actually true.

Callers such as the size validation in the builder's rotate path probably consume these results. The builder is also gaining logic to restore the previous rotation and position when the size check fails. That logic only behaves sensibly if size is right for negative-side layouts, so the two fixes belong together.

Tests should pin down two things. First, the size of a block whose cells lie entirely on the negative side of an axis should equal the true span plus one cell. Second, for a block rotated 90° and 180°, each of the six faces should return exactly the cells on that face, and for identity rotation the results should stay unchanged.